The trade tests open the shop or market panel by dispatching the map-object tap signal directly, so they skip the player's real input path (InputLayerChecker, raycast, camera). They should open it through an actual tap on the building, so a broken tap path fails the tests.

Today OpenTrade fires Get<SignalOnMapObjectViewTap>().Dispatch(building), which mimics what InputLayerChecker would dispatch. Nothing checks that a tap on the screen actually reaches the building, so the trade tests stay green even if the building's layer, position or collider is wrong. I want OpenTrade to go through the test Tap helper on the building instead. Two things make that possible. First, the fixture that creates buildings now puts them on the input's "Buildings" layer. Second, it places them in a row south of the town, inside the camera's bounds, so a raycast from the screen hits them.

A tap makes the camera fly to the building. If the camera is still moving from an earlier tap, the screen point for the next tap could be wrong. So I first run PlayerLoopHost.Advance(3f) to let the camera come to rest before tapping. I am assuming three seconds is enough for the flight to finish; I should check that against the camera's settings. The assertion stays as it is: the TradeView panel shows the requested tab as visible. The tests then fail whenever the tap does not open the panel.